Two getters in the global config read stored player prefs awkwardly. One checks for the Facebook ID key before reading it, and the other prefixes the stored counter with "0" before parsing. Both should read their values with a plain fallback default. Behaviour for missing keys must stay the same, so first runs and fresh installs are unaffected.

Right now GetFBID calls PlayerPrefs.HasKey("FBID") and then GetString, returning "Null" when the key is absent. GetNextKey builds "0" + GetString("SecurityKey") and parses that as a long, then adds one and stores the result. The prefix works because GetString returns an empty string for a missing key, so a fresh install yields "0" and the first key is "1". Both are roundabout ways of saying "use this default if nothing is stored". PlayerPrefs.GetString already takes a default argument, so I'll use it: "Null" for the ID and "0" for the counter.

For absent keys, the results stay identical. The edge cases differ. A stored value that is exactly an empty string used to parse as 0, and now long.Parse would throw. A stored negative value used to fail on "0-…" and now parses. Neither should occur, because SetSecurityKey only ever writes incremented numbers. Tests should pin down the key-missing defaults: "Null" for the ID, and "1" as the first key followed by "2".